The custom tab control's methods use single-letter parameter names like `b`, `l` and `r` that say nothing about what they hold. That makes the painting, selection, disposal and message-handling code hard to read and review. The overrides also don't match the parameter names of the base members they override, which confuses tooling and readers. In the scroller lookup, a local called `className` holds something that is not a class name. Please give every parameter and these locals descriptive names that match .NET conventions, with no change in behaviour.

The control works, but reading it is a chore. Nearly every method takes its arguments as `b`, `l` or `r`. `PaintTab(Graphics b, TabPage l, int r)` forces me to keep a mental map that `b` is the graphics surface, `l` the page and `r` its index. The same letters mean a `Color` in `SetHighlightColor`, a `bool` in `Dispose`, a `Message` in `WndProc` and an event sender in the mouse handlers. The overrides are the worst case. `OnSelecting`, `OnPaint`, `Dispose` and `WndProc` all diverge from the names their base members declare. The design-time `TabPageCollectionEditor` constructor takes `System.Type b` as well.

I want to rename without touching logic. For overrides and event handlers, the natural choice is the name the framework already uses. That gives `e` for event args, `disposing` for `Dispose`, `m` for the window message, and `sender` plus `e` for the handler signatures `OnTabControlAdded`, `OnSelectedTabChanged` and the three mouse handlers. The anonymous `ControlRemoved` delegate follows the same pattern. Matching base names keeps analyzers quiet about mismatched override parameters and makes the code read like any other WinForms control. For my own methods I pick what the value is: `graphics` for `PaintTabs`, `PaintTab` and `PaintScrollButtons`; `page` and `index` in `PaintTab`; `color` in the two setters; `type` for the editor constructor.

`FindScroller` needs a little more thought, because its locals are misleading rather than just short. The integer passed to the first `GetWindow` call is named `className` but is the value 5, probably the relationship code for the first child window. The later call uses 2 to walk to the next sibling. I'll call it `firstChild`. The string built from the `GetClassName` buffer is named `a`, and that is the value that really deserves `className`. So the two names effectively swap roles, and I have to make sure every use of the string switches over too. The boolean recording a match becomes `found`, including where it feeds `flag4`. I'll leave the remaining `flag2`, `flag3` and so on alone; renaming every local is a wider cleanup than this task.

The risk with a pure rename is a missed occurrence. Here a missed `b` would either fail to compile or, worse, bind to something else in scope. Inside `PaintTab`, the `bounds`, `tabRect` and `rect` locals already exist, so I need to check that `graphics`, `page` and `index` don't collide with any of them. Comments mentioning the old letters need the same care. The `ScrollerWndProc` path sets `m.Result` in one place and reads `m.Msg` in another, and both must move together.

The parameter rename can affect callers. `SetHighlightColor` and `SetBackgroundColor` are public, and `PaintTabs` and `PaintTab` are internal. Any caller passing arguments by name would break, so I still need to search the project for named-argument calls. Positional calls are unaffected. The local paint call in `ScrollerWndProc` is out of scope for this rename.

No behaviour should change, so the test is mainly that the project builds and existing behaviour holds. A disabled page should still have `Cancel` set in `OnSelecting` before base runs. A null page should still skip base. Message 4904 with a zero `ItemSize` dimension should still answer 1. The scroller hook should still attach once and clear when the window disappears. If painting is covered by snapshot checks, the rendered tabs should come out identical.